Generating a DOCX report fails or garbles the text when a heading contains markup characters such as "&", "<" or ">", e.g. "R&D <Intro>". Such text should appear in the Word document exactly as written, and the test should prove it.

The DOCX reporter renders the report to HTML and reads that file back. It then decodes every entity with WebUtility.HtmlDecode and parses the result with XElement.Parse. The HTML reporter probably escapes heading text, so "R&D <Intro>" is written out as entities. Decoding the whole page turns those entities back into a bare "&" and a real "<Intro>" tag. The page is then no longer well-formed XML, or the heading text is lost. Decoding only the named HTML entities and leaving amp, lt, gt, quot and apos alone keeps escaped characters escaped. Dropping the decode step is not an option, because XElement.Parse rejects entities such as &auml;.

The existing DOCX test uses "Intro" as its heading. I am changing it to "R&D <Intro>" and asserting that the paragraph's InnerText matches that string exactly. This covers the ampersand and both angle brackets together. The check on centred justification and the row and cell counts stays the same, so a regression in the parsing step shows up there too.